In the wizard's Step class, the constructor parameter and field are called imagePath, but callers pass only a bare icon name such as "servo", and the class builds the real normal and active image paths from it. The name misleads readers and callers into passing full paths. The value should be named for what it actually is, with no change in behaviour.

Step stores the string it receives in _imagePath and exposes two computed properties. ImagePath formats NormalFormat with that string, and ActiveImagePath formats ActiveFormat. The two formats differ only in the normal versus active folder, and both add the ".png" extension themselves. So the stored value is really an icon name without folder or extension. The doc comment already describes it as "without extension", yet it calls it imagePath, and that clashes with the public ImagePath property, which returns a full pack URI. I'll rename the constructor parameter and the backing field to iconName and _iconName, and update the comment to match.

I'm keeping the public ImagePath and ActiveImagePath properties as they are, because they really are paths and XAML bindings probably depend on those names. AddStep in the wizard view forwards the same argument, so its parameter gets the same rename to keep the naming consistent from end to end. Behaviour must not change: a test should check that a Step built with "servo" still yields ".../wizard bar/normal/servo.png" and the matching active path.